Re-skinning a character does nothing today: the animator's frames are shown unchanged, so the loaded skin sheet never appears on screen. Each frame the animator shows should be replaced by the same-named frame from the skin sheet. Frames the sheet lacks should be left alone.

ReSkinAnimation's LateUpdate is empty. Whatever sprite the animator puts on the SpriteRenderer stays there, and the skin sheet loaded into subSprites is never used. Doing the swap in LateUpdate makes sense because it runs after the animator has set the frame for this tick. There I take sRenderer.sprite's name, look for a sprite of that name in subSprites with System.Array.Find, and assign it if one turns up. Matching by name is the only link between the animator's frame and the skin's frame, so that is the key. If no frame in the sheet matches, the current sprite is left alone rather than cleared, so missing frames fall back to the default art. I guard against a null renderer and a null sprite. An empty subSprites just finds nothing.

The test registers a two-frame sheet under "Characters/WizardSkin" and attaches a SpriteRenderer. It sets a "walk3" sprite, steps once, and asserts that the renderer now holds exactly the sheet's walk3 instance. It then sets an "attack1" sprite, which the sheet lacks, and asserts that the same instance is still there.